The method glCreateDefaultLetterServer, which builds a letter from a standard letter template, uses local variables named text, text2 and text3. These names say nothing about what they hold. One holds the template's file path, one the document body, and one the document title. This makes the method harder to read and review, and it does not follow the prefixed naming used elsewhere in the codebase. Please give these locals descriptive names in the project's convention. Behaviour must stay exactly the same: same lookups, same path, same placeholder replacement, same title and same return value.

The method looks up LetterPath in tdStandardLetters for the given lDefaultDocID and returns 0 if that value is null or empty. Otherwise it builds the full file path from oClientInfo.sDocPath, the current database name and a StandardLetters folder, then loads it into a WordDocument, again returning 0 if loading fails. Next it takes the document text, runs PlaceHolders.gsReplacePlaceholders over it with the address, contact partner and optional entity record, and writes the result back. Finally it builds a title from LetterDesc, " - " and the address Matchcode, cuts it to 100 characters with gsLeft, and returns the result of lSaveToDocument.

The problem is only readability. The variable `text` first holds the relative LetterPath and is then overwritten with the full path. `text2` is the document body and `text3` is the title. A reader has to track each assignment to know which is which. The parameters already follow the prefix convention (lDefaultDocID, sEntityName), so the locals stand out.

I'll rename `text` to sLetterPath, `text2` to sText and `text3` to sTitle. I considered using two separate variables for the relative and the full path. I'm keeping a single variable reassigned in place, as the code does now. It is still a letter path both times, and splitting it would change the structure when I only mean to rename. I'm not touching `database` or `wordDocument`; they are already clear enough, and leaving them keeps the change narrow. The existing comments about placeholders and the title format stay as they are and now line up with names that match what they describe.

Since these are method locals, nothing outside the method refers to them, so no other code needs to change. The string building, the literals, the 100-character limit, the early returns of 0 and every call argument stay character-for-character the same. The only risk is a missed occurrence or a swapped name. That would either fail to compile or, worse, pass the wrong string somewhere. I need to check that each use of the old names maps to the right new one. That includes the one use of sLetterPath on the right-hand side of its own reassignment.

A test is mainly a safeguard here, not a new pin. If one exists or is added, it should cover three things. A missing or empty LetterPath returns 0. A template that cannot be loaded returns 0. A successful run saves a document whose title is the description and matchcode joined by " - " and cut to 100 characters, with placeholders replaced in the body. The same results before and after the rename confirm that nothing changed.